The Facebook upload result handler switches on bare numbers such as 0, 3, 4 and 10. This makes it hard to read and easy to get out of step with the result codes SNSEngineProxy already names privately. The handler should use those same named codes, so there is a single definition.

SNSEngineProxy already declares the Facebook result codes as private constants: Ok 0, InvalidFile 1, PasswordChanged 3, SessionInvalid 4, Duplicate 5, RequestLimit 6, NoConnection 8, HttpError 9 and AppRemoved 10. The upload-result switch in the BelnoRa namespace can't see them, so it repeats the raw numbers and leans on Korean comments to say what most of them mean. The simplest fix is to make those constants public and have each case label refer to SNSEngineProxy.FacebookResult… instead of a literal. A separate enum would clash with the int key of uploadResult and would need casts everywhere. The values stay exactly as they are, so behaviour can't change.

C# case labels need compile-time constants, and public const fields qualify. The login-result constants can stay private. Nearby there is a magic 1 passed to GetMessageWithShortUrl, and it likely means the Twitter SNS type, so I'll swap it for SNSDef.SNSType.Twitter cast to int. That only holds if the enum's value really is 1, and I still need to confirm it. A test should check that every code still maps to the same message.